The J8 test for pasting into the image-paste form does not paste anything. It sets the editor's text directly and inserts the image through the editor's document API, so it never checks what a user really does: copy text or an image and paste it with Ctrl+V or Shift+Insert. A bug in the paste path would go unnoticed. The test should put the text and then the image on the clipboard, paste each with those two shortcuts, and confirm the editor holds both. It must also run under Mono's X11 clipboard, which returns no image set as a plain bitmap.

Today the J8 test fills FormPasteImages by assigning p.richcontrol.Text and calling Document.Images.Insert at the end of the document range. Its doc comment says this is because Mono's clipboard gives no images. So the clipboard and the key handling are skipped entirely, and the test only covers saving to PDF and linking, not pasting.

To cover pasting, the test has to go through the clipboard and deliver the shortcut the way the message loop would. The file already has an Invoke helper that calls a protected method such as OnDoubleClick by reflection. I want a similar small helper, Press, that builds a WM_KEYDOWN message (&H100) for the control's handle, with the key code in wParam, and calls ProcessCmdKey with it and the full key combination. I use ProcessCmdKey rather than OnKeyDown because shortcut keys like Ctrl+V are handled there. The test uses both Ctrl+V and Shift+Insert, so one run covers both shortcuts.

On Mono, Clipboard.SetImage with a Bitmap comes back with no image. I work around it by saving the bitmap to a PNG MemoryStream and calling Clipboard.SetData("PNG", ms), which that clipboard does return. Whether the rich edit control picks up a "PNG" format on paste is something I still need to confirm against how it reads the clipboard. The stream has to stay alive until the press is done, so the press happens inside the Using block. The clipboard is process-wide state, so the test probably needs the same STA/UI thread that Show gives it.

The test should pin down the resulting editor text exactly: the pasted line with its line feed, followed by ChrW(&H2460), which is how I expect the control's Text to show the image. That shows both pastes landed, in order. After that the test continues as before: set txtDescripcion, click buttguardar, and assert that Fill returns no errors. I also rewrite the J8 comment to say why the image goes on the clipboard as a PNG stream.